Setting the ForceSocketMode registry value to "1" does not keep the console in socket mode. Once phones and lines appear and the local database file is absent, it still switches back to TAPI. Setting "0" blocks the switch instead, which is backwards. Users who ask for socket mode should stay in socket mode.

The console drops to SOCKET whenever TAPI is selected and sbDataLive.Phones reads "0 Phones". A later block can switch it back to TAPI and call Globals.StartTAPI(). That happens when the connection is SOCKET, phones and lines are present, C:\BOCDATA\BOC.mdf does not exist, and BReg.GetKey("ForceSocketMode") is not "0". So the only value that blocks the switch is "0". A user who sets the flag to "1" to force socket mode gets pulled back into TAPI. The comment above the block repeats the same inverted meaning.

I will change the guard so that "1" is the value that blocks the switch. I will also update the comment so it says "1". Every other condition stays as it is. One consequence I accept: a missing key, "0" or any other value now allows the return to TAPI, so anyone who relied on "0" to stay in socket mode loses that. I still need to check whether anything else reads or writes ForceSocketMode, such as an installer or a settings screen, and whether they use the same convention. A test should set the value to "1" with phones and lines present and no database file, and confirm the connection stays SOCKET. With "0" or no key, it should confirm TAPI starts.